The guest-type ticket test in TicketsTests is brittle. It assumes the new ticket number is the starting value plus 3. When the number of allocations before that call changes, the test fails even though ticket numbering works correctly. The assertion should check against the guest type's actual next ticket number.

Right now the test calls InitializeNewTicketByGuestType and expects the TicketNumber to equal prefix followed by start + 3. That offset of 3 counts how many tickets the earlier steps in the test have taken from the guest type's sequence. If any of those steps changes, or the seed data does, the hardcoded count is off and the test breaks for a reason that has nothing to do with the behavior it is checking.

I'd rather get the expected value from stored state. I can read the guest type again through GuestTypesDAL.RetrieveGuestType and use its TicketNext. That assumes TicketNext holds the number that was just issued. It might instead point one past it, so I need to check what the DAL does after InitializeNewTicketByGuestType runs. If TicketNext is the upcoming value, the expected number is off by one. The other assertions stay as they are: OriginalTicketNumber, GuestTypeID and AreaDesc.